The quick-buy rows in the hero's energy and experience quick buy do nothing when tapped. These lists reuse the quick-buy row but set no quick-buy view. Tapping a row there should use the item, buying it with cash first if the player owns none, just as in the regular quick buy.

Right now QuickBuyItemRender.onClickRender returns early when either itemVO or view is null. The hero's energy and experience quick buy builds these rows without a QuickBuyItemView, so every tap is swallowed. The check that decides whether an item can be used lives inside QuickBuyItemView.useItem. It asks whether the player owns at least one, and if not it tries HandleOpenShopCommand.CheckCashAndGoShop with the price. Because that check sits inside an instance method, the row cannot reach it without a view. I'll pull the check out into a static QuickBuyItemView.canUse(item, price, pPreView) and have useItem call it. Duplicating the logic in the render would let the two copies drift apart.

In the render, I'll still return on a null item and compute the price as before. When there is a view, I'll delegate to it as now. Without one, I'll call canUse, passing transform.root.gameObject as the view the shop returns to, and then send reqUseItem for one item on PackService. useItem does more after the check, so a viewless row probably should not try to copy that behaviour. A test should open the hero quick buy and press a row. With the item owned, it should check that one is used. With no item but enough cash, it should check the item is bought and used. With too little cash, it should check the shop opens.